When a file or the embedded Prilelix XAML can't be read, the app swallows the error silently, leaving the user confused. They should get a visible message saying the read failed. Loading a tag map and building the Prilelix variable should also work against the full tag map.

Right now the file-parsing path has a bare catch that only carries a comment about parsing lines the best we can. The cursor is reset to normal only after the block, so a failure leaves the user with no feedback. The Prilelix XML reader logs to the console and moves on, which nobody running the UI will see. I want both catch blocks to show a MessageWindow using resource strings, FileReadFailed and XamlReadFailed, which probably still need adding to the resources if they aren't there. In the file case I clear Mouse.OverrideCursor first so the wait cursor isn't stuck while the message is up. The later reset then runs again harmlessly.

Separately, the load-from-file handler and MakePrilelixVar still go through m_TagMap. They should use m_FullTagMap, so loading and variable generation work on the complete map. I need to check that m_FullTagMap exposes LoadTagMap and MakePrilelixVar with the same signatures, and that Refresh reads from it. A test should confirm that a failed read shows the message and that loading then generating round-trips through m_FullTagMap.